The partial-update method for ROPBagsReplacingHistory rows misbehaves. It builds its SET clause only from the column names the caller asks for, but it always binds every field of the object as a parameter, including fields the caller never meant to touch and that may not be set. If none of the requested names match a known column, the method throws instead of doing nothing. The update should bind only the values for the columns actually being changed, plus the ID used to find the row. When nothing matches, it should return zero affected rows.

The method walks str1, the array of column names worked out from the input just above, and for each recognised name (ID, ReceiveNo, PC_ID, TOTALBAGS, the various HDPE, jute and PDS bag counts, DateTimeStamp, Reason, Operation, Locked) it appends "name = @name," to query. After the loop it trims the trailing comma with Substring(0, query.Length - 1) and wraps the result in "update ROPBagsReplacingHistory set ... where ID =@ID". Only then does it clear db.DbParameters and add all seventeen parameters at once.

There are two problems. First, the parameter list and the SET clause disagree. Every field is bound whether or not it appears in the SQL, so a field the caller left unset is still handed to the provider, and I cannot rely on the provider ignoring unused parameters or their values. The intent of a partial update is that only the named columns matter, and the bound parameters should say the same thing. Second, when no name in str1 matches, query stays empty and Substring is called with a length of -1, which throws ArgumentOutOfRangeException rather than reporting that nothing was updated.

My fix keeps the parameter binding next to the text that refers to it. I move db.DbParameters.Clear() to just before the loop. Then each branch that appends a "col = @col," fragment also adds that one parameter, with each branch wrapped in braces so both statements stay under the condition. This way a placeholder cannot appear without its value, and no value is bound without a placeholder. I could instead keep the big block at the end and guard each Add by checking str1 a second time. That would mean two parallel lists of seventeen names that can drift apart, so binding inside the loop is the simpler choice.

For the empty case, I return 0 right after the loop when query.Length is 0, before any Substring call. Zero matches what ExecuteNonQuery would report for no affected rows, so callers that check the count get a value they already understand. No SQL is sent in that case.

The WHERE clause always needs @ID, so I keep a db.DbParameters.Add("@ID", ID) after the SET clause is built. One thing still needs a look. If "ID" is itself in str1, the loop has already added @ID and this call would add it a second time. How db.DbParameters.Add treats a duplicate name depends on its implementation, which I should read before relying on it. If it appends blindly, that path needs attention. Nothing else in the method changes: the table name, the ID filter, and the use of db.Query and ExecuteNonQuery all stay as they are.

Tests should cover three things. An update naming a subset of columns, such as Reason and Locked, should change only those columns and leave the rest of the row intact, with exactly those parameters plus @ID bound. A str1 with no recognised names should return 0 without throwing and without sending a query. Finally, a test that includes "ID" in the column list would show how the duplicate @ID binding behaves.